When more than one matching branch of the matrix walk reports the same level, building the indexed matrix dictionary fails with a duplicate-key exception from Dictionary.Add. The walk should finish instead, with the first branch to report a level keeping that entry.

Right now, whenever the matching set matrix entry is an IndexedAutomationEntryContainer and a matrix element entry's Row or Column equals selectionMode, the code calls indexedmatrixdictionary.Add(level + 1, firstmatrixcontainer). The comment above it already says Add throws if two branches report the same level. So any matrix where a second matching container reaches the same depth aborts the whole helper. I want first-wins semantics. The simplest way is to add !indexedmatrixdictionary.ContainsKey(level + 1) to the same condition. That keeps the branch, and the descent after it, exactly as it is. I'm not using the indexer, because that would make the last branch win and silently change which container a level maps to. TryAdd would probably work too, but the explicit check reads clearly next to the existing condition.

I'll update the comment to state the first-wins rule. A test should build a matrix where two branches match selectionMode at the same level. It should assert that no exception is thrown and that the dictionary holds the first branch's container for that level. A single-branch case should still produce the same entry as before.